The structure-item subscription job fails to build against the updated Polynom API and shared enums. The background task status values it sets and the interface it uses to name the Name property no longer exist under those names. The job should compile again and still report InProgress, Error on a missing item, and Name-change notifications as it does now.

Right now `JobAction` sets `BackgroundTaskStatus.InProcess` on entry and `BackgroundTaskStatus.Faulted` when `_session.Objects.Get` finds nothing. It then sends `ErrorStrings.StructureItemNotFound` and returns. The `PropertyChanged` handler filters on `nameof(IApiObject.Name)`. The status enum probably now calls these states `InProgress` and `Error`, and `Name` seems to have moved onto `IAbleToHaveName`. So the job no longer compiles. I'm only remapping names. The not-found branch keeps the same return path and message, and the handler's guard and message format stay as they are. Since `nameof` yields just "Name" either way, the runtime filter is unchanged.

I could add an alias to the enum instead, but that would keep the old vocabulary alive. Other jobs and the comment about "Faulted" probably need the same rename, and I still need to check where they are. A test should confirm three things: a missing item ends in `Error` with the not-found message, a found item passes through `InProgress`, and only `Name` property changes raise progress.